While wrath mode is active, tapping a lit enemy (fire, mummy, zombie or kraken) does nothing beyond the ordinary click event. A player in wrath mode should be able to strike one enemy per turn by tapping it. Right now the power-up has no effect.

On press, InputManager takes an overlap point at the first touch position and stores the hit object in pressed. It clears swiped and fires OnClick when something was hit. Nothing ties that press to Wrath, so a wrath-mode tap is treated like any other click. I want the press handler to check Wrath.Instance.WRATHMODE and enemyStriked. When the pressed object is one of the enemy highlights, it should set enemyStriked and call Wrath.WrathStrike with the object and its name. I match on names ("Fire1", "Mummy", "Zombie", "Kraken") because the highlights are named after their enemy, and WrathStrike probably dispatches on that name.

I'll turn the null check into an early return so the strike logic sits flat. OnClick must still fire before the strike. Setting enemyStriked before calling WrathStrike stops a second tap in the same turn. Clearing it and the mode at turn end belongs to Wrath and needs a check there. Tests should show that one tap on a lit enemy strikes it, that a second tap that turn does nothing, and that taps outside wrath mode or on non-enemies don't strike.